The editor controller is hard to read because many local variables have names that say nothing about what they hold. Examples are postss, yld, krugs, tmps, tmps2, ttt and alll. One, gotag, holds an object's name even though the same code also reads the object's tag. There is also leftover clutter: a needless alias for the line renderer, a string set to empty and then overwritten at once, and an object constructed only to be replaced. I want these cleaned up so the code says what it does. Editor behaviour must stay exactly the same.

The controller works, but its locals get in the way of reading it. In Upload, each "key=value" piece is split into postss, and its two halves go to form.AddField. In the download loop, each server entry is split into yld. The first half of yld becomes a file name under the Levels folder, checked with IsInsideFolder, and the second half becomes the file contents. Both level loaders load a prefab into tmps and instantiate it into tmps2. The click handler loads the prefab into ttt. None of these names tells the reader what the value is, so I will call them pair, entry, prefab and po. The arrays of "NMesh" objects in make_new_lvl and in the new-outline code become meshes instead of krugs and alll.

The name that misleads most is gotag in the click handler. It holds go.name and is compared against prefixes like "LineM", "VInop", "Mesh" and "Tochka_". The same handler also checks go.tag against "PO" and "exit", sometimes inside one condition. A reader can easily think gotag and go.tag are the same thing and misread the draggable check. I will rename it to goname everywhere in that method, including the same_mesh test, the mesh_cur comparisons and the Substring parses for poly_num, tochka_num and the edge index.

Some lines do nothing useful. In add_line, linar is just a copy of the line field, and every GetPosition call can use line directly. In the level save code, newlvl is set to string.Empty and then assigned its real value on the next line, so the two can be one declaration. When a new outline starts, line is assigned new LineRenderer() and then straight away assigned the component that AddComponent returns. Unity does not expect components to be built with new, and the comment next to it only exists to explain this odd line. I will drop the line and its comment and keep the AddComponent call.

I am choosing renames and these small deletions over larger restructuring. That includes not pulling out a helper for the repeated GetPosition math or the prefab-and-instantiate pattern. This pass is about readability with no change in behaviour, and a larger refactor would make the cleanup harder to review. Comments that name a variable have to follow the rename. The note above the split in Upload mentions postss[1] and should say pair[1]. Other comments describe conditions and parsing, not variable names, so they stay as they are.

There are edge cases to check. Several new names repeat across methods: prefab, po and meshes. Each is a local in its own method or block, so they do not clash. I still need to confirm that the class has no field named pair, entry, prefab, po, meshes or goname, because a local with that name would quietly hide it. The name po also appears as the field jsonData.po. It is always reached through jsonData, so the local does not affect it. Inside each method, every use of an old name must be renamed together, or the build fails or, worse, the code binds to a different symbol.

To test, I will first make sure the project compiles. Then I will run the editor flows that touch these lines to confirm nothing has changed. That means starting a new level, drawing an outline and inserting a point on an edge, dragging PO and exit objects and Velik_Start, selecting meshes and points, placing a PO prefab and checking its name, saving and reloading a level, and running the upload and level download paths. Saved files and instantiated object names should come out the same as before.